The move-search code in the CyleFen program has several misspelled or inconsistently cased identifiers. These include the shared candidate list, the shared index into it, the worker thread method, the per-candidate score list, the scoring helper, and the piece-count locals in the recursive search. The typos and mixed casing make the code harder to read, harder to search, and easy to misspell again when touching it. I want these names corrected to consistent, correctly spelled camelCase/PascalCase. Behaviour, threading, scoring and output must stay exactly the same.

The move search works like this. MoveGenerator fills a static list of candidate moves, each a list of Coordinates. The first candidate is seeded into bMove with a score of 0, and then one thread per logical processor is started. Each worker takes the next unrated candidate under locker, using a shared static index. It applies the move to a clone of the matrix, recurses for the opponent into a list of floats, turns that list into an integer score, and records the move under the lock if it beats the current best. The recursive search, at a position with no moves, compares piece counts from MatrixCounter and adds 1, 0.5 or something else depending on whose turn it is.

Nothing here is broken. The names are. The static list is spelled listWithAllElemetsForRate, missing an "n". The index is elementnumber, all lowercase, unlike the other fields. The worker is ThreadJoB, with a stray capital B. The score list is scorAfter, and the helper is MakeMoveSocre. In the terminal branch one local is MatrixcountA, PascalCase with a lowercase "c", sitting right next to matrixCountB. That asymmetry is exactly the kind of thing that leads someone to type the wrong name later. Searching for "Elements" or "Score" currently misses these names.

I'll do a pure rename, with no restructuring. The new names are listWithAllElementsForRate, elementNumber, ThreadJob, scoreAfter, MakeMoveScore and matrixCountA. They follow the conventions the rest of the file already uses: camelCase for statics and locals, PascalCase for methods. I'm deliberately not touching the locking pattern, the seeding of bMove, or the scoring formula. Mixing a behavioural change into a rename would make it much harder to check that nothing moved.

Every reference has to be renamed together, or the file won't compile. That means the field declarations near the end of the class and every use in the main search method. It also covers the ThreadStart delegate target, the first lock block in the worker, both RecursionCheckMove calls, the MakeMoveScore call, and all the comparisons of the piece counts in both the 'A' and 'B' branches. The two out arguments to MatrixCounter need the new local name too. MakeMoveScore and ThreadJob are private or static within the class. Since no other code file is part of this change, I expect nothing outside the file refers to them. I'll still grep the project for the old spellings to confirm, including any reflection or string-based lookup, which I don't expect but should rule out.

One edge case worth keeping in mind is that C# names are case-sensitive. Renaming elementnumber to elementNumber cannot accidentally collide with any existing member, as long as no elementNumber already exists. I'll check that. The same goes for matrixCountA inside the recursive method's scope.

A test should pin down behaviour, not names. For a fixed board and side to move, the chosen best move and its score should be identical before and after the rename. The same holds for the terminal-position results in RecursionCheckMove: 1 when the side to move leads on pieces, and 0.5 on equal counts, for both 'A' and 'B'. Beyond that, a clean build is the main evidence that every reference was caught.